When a status effect that raises maximum health, such as Toughness Surge, is applied, the character's maximum should rise by the bonus right away. Healing should then fill up to that new ceiling rather than being held at the old limit. Today the test does not check either of these.

The Toughness Surge test sets current health to 20, applies the effect, and expects 30. After a self-hit it expects 34. It never checks MaxHealth itself, and it never checks that a large heal is capped at the raised maximum. Where a status effect heals its target, the code calls health.AddHealth directly. I suspect Health keeps cached stats, so a heal that runs in the same step as a max-health change could clamp against the old maximum. My fix is to call health.ResetCachedStats() just before AddHealth there. Refreshing the cache where the heal happens is narrower than changing how Health caches in general.

The test should record MaxHealth before the effect is applied. After the hit, it should assert MaxHealth equals that value plus 15. Then it should heal by 100 through AddHealth with an AdjustedValue and assert CurrentHealth stops at the same max + 15. That covers both the raised cap and the clamp on overflow.